Two local names in this code are misleading. The pair returned by RaidData is held in a one-letter variable. A constructor parameter of PlayerList is called "npc", but it actually supplies the player type. Readers then misread what the values mean. Rename both so their purpose is clear, without changing any behaviour.

In the request-building code, the result of game_main.BattleSceneInfo.RaidData() goes into a variable named p. Its Key becomes req.raidId and its Value becomes req.raidDetailId. A comment explains the pair, but the name itself says nothing. In the nested PlayerList type, the constructor takes (long uid, int npc, int faith) and assigns npc to PlayerType. That suggests an NPC flag rather than a general player type, and the doc comment repeats the wrong term. Both are purely naming problems. I'll rename p to raid_data and npc to player_type, and update the summary comment so it names player_type.

Both names are scoped locally: one is a method local and the other a constructor parameter. Renaming them doesn't affect callers, except any that pass the argument by name as npc:, so I should search for that. The parameter order (uid, player_type, faith) stays the same, and the doc comment still warns that it differs from the field order. I'll keep the existing odd spacing as it is. There is no behaviour change, so a build that compiles cleanly is the main check.